When patch files are applied, a failure to delete a patch file is silently swallowed, so nobody learns that cleanup failed. Also, the filter meant to skip certain SQL statements (cursor-based column checks, some SELECT/DROP forms) while building the combined script does not work. Statements that should be skipped end up in the script anyway. Failures should be reported, and the filter should actually exclude those statements.

There are two separate problems. First, the `File.Delete(dic_patch_file[item])` call sits inside a `catch (Exception)` with an empty body. Any error during deletion simply disappears. I want to catch the exception as `ex` and pass it to `PluginCommon.MsgService.ExceptionMsg`, since that message service already exists for this purpose and probably shows it to the user. The catch should still not rethrow, so the loop over the remaining items keeps going. I am keeping the existing behaviour and only surfacing the error.

Second, the exclusion regex is tested against `sql.OuterXml`, but the text appended to `strSql` is `sql.InnerText`. OuterXml includes the element's own tags. The pattern is anchored with `^` and `$` and expects the text to start with IF, DECLARE, SELECT or DROP, so it can probably never match markup that starts with `<`. The negated check therefore always passes and nothing is excluded. Matching against `InnerText` makes the check see the same text that is later appended. A test should feed a statement element whose text fits the excluded DROP/SELECT form and confirm it is left out of `strSql`. It should also confirm that an ordinary statement is still included.